Several request builders in the device-setup code pass the device model to GetJsonChanModelCmd through an explicit cast to int, while other places in the same area call it with the model directly. These casts make the calls noisy and inconsistent with the rest of the codebase. They also suggest a type mismatch that probably does not exist. I want these calls to read the same way everywhere, without the redundant conversion. The request bodies sent to devices, including the NVR-wrapped channel request and the Alexa-enable query, must stay byte-for-byte the same.

In this file, three places build a channel request body with GetJsonChanModelCmd. The first keeps the returned JSON text in sSendData so the NVR wrapper can rewrite it when the target is an NVR channel rather than the IPC itself. The second is the IVY_CTRL_MSG_GET_ALEXA_ENABLE query. The third is another get command that only uses arySendData. All three write (int)objDevParams._nModel. A sibling builder elsewhere already passes objDevParams._nModel to the same helper with no cast, and that compiles. So the field probably already has the type the parameter expects, or converts to it implicitly, and the cast adds nothing. This fits a broader tidy-up in neighbouring files: an (object) cast before a null check, an (int) on SetDevCommand's result, a (uint) on a command id, and (DevFlagsFromVMS) null.

I am dropping the cast rather than changing the helper's signature or the field's type. Either of those would ripple into every caller for no behavioural gain. The remaining (uint) on _nOperateChannel stays. I have not confirmed that channel is already unsigned, and converting it may be doing real work, so I leave it alone. If _nModel turned out to be an enum, or a type without an implicit conversion, the build would fail at once. Nothing would change silently, so the compiler is the main guard here.

I still need to check that no overload of GetJsonChanModelCmd taking a different model type would now be picked instead of the int one. That is the one way this change could alter behaviour. A test should pin down the bytes in arySendData for a known model and channel. For the NVR path it should also check that sSendData keeps the same text before and after. The Alexa-enable and other get requests should produce the same command payloads as they do today.